When the edit form for a case file is validated before saving and no citizenship type is selected, validation crashes. This happens, for example, after the user clears the combo with Delete. The user never sees a message. Instead, the form throws because the selected value of the citizenship type combo is read as if it always exists. The form should report the missing citizenship type as an uncompleted field, alongside any other validation messages, and the CNP length check should not crash in the same situation.

In the validation routine, the existing check already flags the case where `_oPFSZ.IdTipCetatenie` is the "nestabilit" value. Right after that, the code calls `cboTipCetatenie.SelectedValue.ToString()` directly to decide whether a country is required, which means only types other than Romanian or unknown need `cboCetatenie` filled. When nothing is selected, `SelectedValue` is null and this throws. The CNP length check further down has the same problem, because it compares `cboTipCetatenie.SelectedValue.ToString()` to "2".

For the citizenship block I test `cboTipCetatenie.SelectedIndex == -1` first. In that case I append the `sCampNecompletat` message for "Tip cetatenie", using the same newline-joining pattern as the other messages. The existing country check becomes the `else` branch. I prefer checking `SelectedIndex` over a null check on `SelectedValue` because the rest of this method tests emptiness the same way with `cboCetatenie`. It also produces a clear message instead of silently skipping the check. For the CNP check I only need the comparison to survive a null, so `Convert.ToString(SelectedValue)` is enough. It returns an empty string, which differs from "2", so the length rule still applies when no type is chosen. Both the "nestabilit" message and the new one could appear together if the entity still holds "nestabilit" while the combo is empty. That overlap probably deserves a look, but I'm leaving it alone for now.

A test should open the form, clear the citizenship type combo with the Delete key handler, and assert that `SelectedIndex` is -1. It should then trigger the save and check that the "uncompleted field" message for the citizenship type is shown rather than an exception, with a short CNP entered to exercise the second path as well.